The block-time entry form in time recording still looks up employees in the old Mitarbeiter address group. The employee check when the form is left, and the target-hours list loaded after a date is entered, should both use the personnel (Personal) address group, matching the other time-recording forms. Otherwise the chosen employee may not be recognised or carried over to the main window. The form should also compile cleanly alongside the rest of its partial class.

Right now ZeitErfBlockzeitEingabe passes AdrGruppe.Mitarbeiter in two places. One is the call to frmParent.LoadSollist, made when txtDatumVon is not empty. The other is ZeitErfBlockzeitEingabe_Leave, which copies cmbMitarbeiter's selected value into m_ZeitErfMain.PersonalNr only if Adresse.Exists finds that number in the group. Other parts of this class, such as the load-time preselection and MitarbeiterSuchen, move to AdrGruppe.Personal, and so does ZeitErfBuchungenEingabe. If this file keeps Mitarbeiter, the same employee would be accepted in one place and rejected in another. So I switch both spots to Personal rather than keeping a mix of groups. The Exists guard stays, so an unknown number still does not overwrite PersonalNr. LoadSollist is still called only when txtDatumVon is not empty, and any exception there is still swallowed.

The same file also declares cmbProjClick, cmbMitarbeiterClick and DblClickTime as private properties. The doc comment on the click handler still refers to DblClickTime, so these members are probably declared in another part of the partial class, and declaring them here as well would clash. I still need to confirm where the remaining declarations live before I delete these. A test should check two things. Leaving the form sets PersonalNr only for a number that exists in the Personal group. Entering a start date asks LoadSollist for the Personal group.